In darumaCtrl, the camera-shake field and the spawned particle local have unclear names: `cambivOBJ` is misspelled, and `pJ1` says nothing about what it holds. The script should be readable, and its names should match the other obstacle scripts. Behaviour must not change.

darumaCtrl does three things with these names. In Start it caches the camVib component from the "YureCam" object into a private field called `cambivOBJ`. When something hits it, it instantiates `darumaPar` into a local called `pJ1`, sets that object's euler angles, and calls `vibOn()` on the cached camera shaker. `cambivOBJ` is a misspelling of the type name, and `pJ1` is an opaque abbreviation. I'm renaming the field to `camVibObj` and the local to `par`. That matches turaraCtrl, which already uses `par` for its death effect and gets the same camVibObj rename in this pass.

This is a rename only. The spawn position, rotation values, message send and Find lookup stay exactly as they are. Both names are private or local, so no scene serialization or other script refers to them. A quick check is enough: the script compiles, and a collision still spawns the snow particle and shakes YureCam.